The page tests never check the extension filter. I want a test showing that entering a pattern such as "*.TXT" narrows the file list to the matching .txt files, regardless of letter case, and that clearing the filter restores the normal listing. Without it, a regression in filtering would go unnoticed.

Today the page test loads the sample volume and checks several things: the status text starts with "5 файлов, 3 папок.", the rows are the three root names, and deleted.dat is flagged as deleted. It then previews readme.txt. Nothing touches ExtensionFilter. I set it to "*.TXT", upper case and with the wildcard prefix, so the one check covers both case-insensitive matching and the pattern form a user would type. The expected rows are notes.txt, plan.txt and readme.txt, so the filtered view probably also reaches files outside the root folder. I sort the names with StringComparer.Ordinal, as the earlier assertion does, so the order of the rows cannot make the test flaky.

Afterwards I set the filter back to "". The preview step that follows then runs against the unfiltered rows, which keeps the later assertions independent of this check. The work in the other files is separate. Moving the "." and ".." skipping from RecoverySession into FatVolumeReader, and the NTFS fixup stride change, each have their own tests. This test only needs the page to react when the filter property is set.